In the Newfoundland and Labrador forms class, two private static fields have names that say nothing: KU holds the four 428-NL page files, and MU is the counter that gives each form its id. Anyone reading or editing the form table has to work out what they mean. The Nova Scotia class is getting the same cleanup, so the names should match there. The fields need descriptive names, and the ids, the page files each tab loads and the form order must stay exactly as they are.

Right now the class keeps four static pieces of setup. formsDir is the "NLForms" folder prefix. worksheetFiles lists the three T1WS worksheet XML files. KU lists the four NL428 page files, P3 through P6. MU is a static int that starts at 20. The allForms array is built from these. Its first entry, "428-NL", passes (MU = 21) - 1, so it gets id 20 and leaves MU at 21. Each later entry takes MU++, so the next seven forms get ids 21 to 27. The "428-NL" entry is handed KU as its page list, and "T1WS" is handed worksheetFiles.

Nothing here is broken. The problem is that KU and MU tell the reader nothing. The doc comment above the counter already has to explain that the forms are numbered 20 to 27 in array order and that inserting an entry shifts every later id. Even so, the name MU does not hint that it is a form-id counter. KU sits right beside worksheetFiles, which does have a clear name, so the two lists look inconsistent. I'm renaming KU to form428Files and MU to nextFormId. The Nova Scotia class is moving its OU and LU lists to form428Files and worksheetFiles, so both provinces will use the same words for the same things.

The NS class gives each form a literal id, so I could switch NL to literals 20 through 27 and drop the counter. I'm leaving that alone. This job is about naming, and changing how ids are assigned would widen the review for no behavior gain. So I keep the counter, including the odd (nextFormId = 21) - 1 expression at the start. That reassignment matters. allForms is an instance field but the counter is static, so every new instance resets the counter before numbering. Without the reset, a second instance would pick up where the first one stopped. The rename has to keep this expression exactly as it is. I also update the doc comment so it names nextFormId.

Both fields are private static, so any references can only be inside this class. I still need to search the rest of the file for KU or MU and update any use outside the array initializer. Otherwise the build will fail. Forms that other classes look up by name or id should be unaffected, because no id, name, file path or resource label changes. I also need to keep the NLT5016 entry pointing at "NLT5006.xml" as it does now, and not tidy it in passing.

A test should check that the eight NL forms come out with ids 20 through 27 in their current order. It should confirm that "428-NL" gets the four NL428 page files in order, P3 to P6, and that "T1WS" gets the three worksheet files. It should also build the class twice and check that the second instance produces the same ids as the first, which pins down the counter reset. A matching check on the NS class would confirm that its 428 pages and worksheets did not swap tabs.